Sprite group tags are defined several times under different names. This file checks them through one set of constants, and other sprite code uses other sets, such as the older SpriteTypeEum and SpiritGroupTag tags. That makes it hard to tell whether two checks mean the same kind of sprite, and it makes drift between them easy. All sprite-group checks should use one shared vocabulary for player, self player, robot, monster, collectable, effect, exit, status, map effect and pet. Each group must keep exactly the radius, weight, logics and drivers it gets today.

Right now this file classifies sprites by comparing `strGroupTag` against constants on `SpriteObjectVO`. In the constructor it sets `modelRoof` to 0 for every group. It then picks radius and weight: ROLE and MAINROLE get 2 and 10, MONSTER gets 0.5 and 5, COLLECT gets 0.5 and -1, and ROBOT gets 4 and 5. A second method switches on the same tag to attach logics and drivers for MAINROLE, ROLE, ROBOT, MONSTER, EFFECT, COLLECT, FIGHTTRANSFER, STATUS, MapEffect and PET. The behaviour is fine. The problem is that the names come from a value-object class, while neighbouring code asks the same question through SpriteTypeEum, SpiritGroupTag or VocationGroupTag.

I want every place that asks "what kind of sprite is this" to use one set of group constants, `SpriteGroup`. In this file the mapping is a straight rename. ROLE becomes Player, MAINROLE becomes SelfPlayer, ROBOT becomes RobotPlayer, MONSTER becomes Monster, COLLECT becomes Collect, EFFECT becomes Effect, STATUS becomes Status, MapEffect stays MapEffect, and PET becomes Pet. FIGHTTRANSFER becomes Exit. It only gets a `SpriteViewLogic`, which fits a transfer point, but the new name is less obvious, so I should check its intent where it is defined.

I could leave `SpriteObjectVO` in place and point the other vocabularies at it. But a value-object class is the wrong owner for an enumeration that drivers, hit-range checks and auto-fight patterns all switch on. A dedicated group type also reads better in those switches. I am deliberately not touching the bodies. Every branch keeps the same radius, weight, logic and driver lists, so the only risk is a wrong name in the mapping.

The main edge case is the switch. Its case labels must be compile-time constants. If any two `SpriteGroup` members share a value, the switch stops compiling, and the if/else chain could quietly route a sprite to the wrong branch. I need to confirm that each member is distinct and has the same type as `strGroupTag`. Tag values probably also come from outside this file, from whoever sets `strGroupTag` and possibly from scene or server data. So the numeric or string values behind the new names must match what is actually assigned. Otherwise sprites fall through to no logics at all, or collectables lose their -1 weight. That weight sets them apart from every weighted group.

Other files move at the same time. The hit-range checks, the auto-fight and hang-up patterns, and the skill driver all switch to the same group names. Mapping from those older vocabularies is less direct than here. Some of the new conditions compare against `SpriteGroup.Monster` twice, where two distinct tags were compared before. Those sites need a careful look to confirm they still cover the sprites they used to, rather than being assumed equivalent. Any remaining references to the old constants also need to be found and moved, so that no code mixes vocabularies.

A test should build one sprite per group and check the results. Player and SelfPlayer get radius 2 and weight 10, Monster gets 0.5 and 5, Collect gets 0.5 and -1, RobotPlayer gets 4 and 5, and `modelRoof` is 0 for all of them. For each group it should also check that the logic and driver sets match today's. For example, Exit gets only a sprite view logic, Collect gets a view logic, an NPC appear logic and a bounds driver, and SelfPlayer gets the robot driver. That pins down that the rename changed no behaviour.